When deploying a site configuration to the proxy VPN device fails, the driver still holds that configuration as if it were deployed. Synchronizing the same configuration again afterwards should retry the deployment instead of being treated as already in place.

Today the driver serializes the site config and calls _proxyVpnDevice.Deploy using the certificates from _siteConfig, so _siteConfig is already assigned before the device call. If Deploy throws, the exception escapes but _siteConfig keeps the new value. A later synchronize probably compares against that field and concludes nothing changed, so the failed config never reaches the device. OutOfSync is cleared only after Deploy returns, so it stays set on failure, but that alone does not force a redeploy of an identical config.

I would rather not move the assignment after Deploy, because the call reads the certificates through _siteConfig. Clearing the field in a catch and rethrowing keeps the call and its error unchanged for callers. A null _siteConfig probably reads as "nothing held", which still needs a check wherever the field is read, including UnDeploy. A test should show that a deployment started while the gateway is down can still be undeployed and the pending deploy task then finishes.